The background image on our extended scroll view doesn't display correctly when the view first appears. It gets scaled before the view is laid out, often at zero size. The image should fill the view at its real size once layout is done, and again whenever the view is resized.

Today the renderer loads ExtendedScrollView.BackgroundImage asynchronously into _bitmapImageBackground with FileImageSourceHandler. It then sets Background to a BitmapDrawable built from ResizeBitmap(_bitmapImageBackground, Width, Height). The existing comment already admits that Width and Height may still be 0 at that point. Scaling to 0 gives a useless or broken bitmap, and nothing ever redraws it once the real size is known. The simplest fix is to override OnSizeChanged. After calling base, I rebuild the background from the cached bitmap using the new w and h, and only when a bitmap has been loaded.

I keep the existing early assignment rather than removing it. If the image load finishes after layout, that assignment is the only one that runs with a valid size. I'll update the comment to explain the split. One edge case still needs a look: a zero-sized first pass, where ResizeBitmap may throw when given 0. A test should check that after resizing, the background's bitmap matches the new dimensions.